When a template variable is backed by a property whose getter is not public, building plain values or listing variables that merge in the default processor's static ones fails with a null reference. Such variables should work like public ones: static ones included, instance ones excluded.

Both the plain-values loop over types flagged with TemplateEnumerationOptions.Plain and the variable listing that concatenates TemplateEngineProcessor.Default's variables keep only the static ones by checking v.Property.GetGetMethod().IsStatic. The parameterless GetGetMethod returns null when the getter is not public, so any variable on a property with an internal, protected or private getter makes that filter throw. Asking for the accessor with GetGetMethod(true) returns non-public getters too, and the static test then behaves the same for every accessibility. I prefer this to a null-conditional check, which would avoid the crash but silently drop static variables just because their getter is not public.

A property with no getter at all still yields null even with true; whether GetVariables can return such properties still needs a look. I also want to search for other GetGetMethod() calls without the flag, and confirm that Format reads these properties without trouble, which it probably does. A test should register a type with the Plain option that has a static variable with a non-public getter and an instance one, then check that building plain values neither throws nor includes the instance one. It should also check that the merged variable list from a non-default engine includes the default's static variable with a non-public getter.